In number-of-points mode, a vertical test takes far too many readings. With 72 points and a 90° offset it plans 450 readings instead of 18. The reading count should follow from the offset divided by the angular step, so that vertical sweeps cover the intended arc.

Today, in the vertical branch, mvarFactorIncrementoPaso is computed as 360 divided by nudNumPasosTest.Value, which is the angle covered by one step. mvarNumDatosXTest is then set to mvarAnguloOffset multiplied by that factor. The units don't work: degrees times degrees-per-point is not a count. The existing comment even records the wrong result of 450 readings for 72 points and a 90° offset. The count should be the offset divided by the step, which gives 18 for that case. The horizontal branch uses nudNumPasosTest.Value directly, and mvarIncrementoPaso is still assigned from nudIntervaloPaso afterward. I'm only fixing the vertical count here.

I'll replace the multiplication with a division and rewrite the comment so it shows 18 readings and calls the factor the step. Whether the count and the step combine cleanly with the existing loop bounds still needs a look. For example, a 40° offset at 36 points (10° per step) should probably yield the five angles 340 to 380, which suggests an endpoint is included. A test should drive vertical tests with known offsets and point counts and assert the exact angle list that gets plotted.